The shared enum members that the client networking code relies on are being renamed across the project. The missile type becomes `MissileType.Rocket`, the mission track with its own cache slot becomes `MissionTrack.Front`, and the ability-target, fire-action and NPC lifecycle members change too. The client has to compile against the new names and behave exactly as before, so that missile readiness, ammo lookups and mission-track caching do not silently drift.

In this part of the client, the parameterless `TryGetMissileAmmoState` and the `CanRequestMissileLaunch` property both forward to their per-type counterparts with `MissileType.GuidedTorpedo` as the default type. `GetMissionTrack` keeps two cache slots. It puts `MissionTrack.Initiation` in slot 1, and every other track shares slot 0. A request for a different non-Initiation track fails the `Track` check and rebuilds that slot. Once the shared enums are renamed, these references no longer resolve. Sibling code that uses `Ciblage`, `Self`, `FireLaser`/`FireRocket` and `Alive` has to move to `Rocket`, `None`, `Start`/`Stop` and `Active` in the same pass.

I'm pointing the references at the new members rather than keeping obsolete aliases in the enums. Aliases would leave two names for one wire value and invite new code to drift. The slot-selection rule stays as it is; only the special-cased track is renamed, and the comment above it is reworded to match. The `uint.MaxValue` unauthenticated marker is not touched. Some doc comments still talk about torpedoes. That wording is probably worth a later look, but it doesn't affect behaviour. A test should check three things. The parameterless ammo lookup and the readiness property must give the same result as the explicit `Rocket` calls. Alternating `GetMissionTrack` between `Front` and another track must keep `Front` in its own slot. Reading two different non-Front tracks one after the other must rebuild the shared slot.